The order screen is fragile. When a reload fails, whether from the timer or at start-up, the error escapes its thread. The loading indicator stays up and the program can go down instead of logging the error and carrying on. The per-second refresh changes card colours and reads the card list from a background thread, so the screen breaks once .NET's cross-thread check is on, as it is under a debugger. Every reload also leaves the old order group and summary rows alive. Wanted: errors logged with the screen still usable, no cross-thread control access, and old controls freed.

Today the start-up load and the timer reload run their work inside an Invoke from a short-lived thread. The start-up body has no catch of its own. The timer body logs the error and then does `throw erro`. Invoke hands that exception back to the calling background thread, where nothing catches it, so the process probably dies. Neither path calls EscondeProgress on failure, so the progress indicator is left showing. The outer catches only cover creating and starting the threads.

The refresh thread has two cross-thread problems. It checks `tabelaItens.Controls.Count` and walks `cAgru.Controls[0].Controls` directly from the background thread. Meanwhile the UI thread can swap the group on a reload. Then, in the per-card update, lblTempo is set inside an Invoke, but the alert block is not. That block sets the form BackColor, lblData, tblDataPedido, lblTipo and the "Alterado às" text, and all of it runs on the worker thread. With CheckForIllegalCrossThreadCalls on, those writes throw. Separately, CarregarPedidoTela and the summary rebuild of tbltemPedido call Controls.Clear, which only detaches the old controls and never disposes them. With reloads on every timer cycle, the old groups and cards build up.

My plan is to keep the existing thread-plus-Invoke structure rather than moving to a WinForms timer or BeginInvoke. I don't want to change when loads happen, only make them survive. I'll wrap the start-up Invoke body in a try/catch that hides the progress, shows the usual error MessageBox and logs with a "CargaInicial Thread" tag. In the timer catch I'll drop the rethrow and call EscondeProgress. The next cycle simply tries again. I'll update the comment there to say so.

For disposal, I'll snapshot `Controls.Cast<Control>().ToArray()` and dispose each one before Clear. I can't iterate the live collection because disposing a child removes it from its parent. This needs System.Linq. It also creates a new hazard: the refresh thread may hold cards from the group that was just replaced. So the refresh loop will get its card array from an Invoke on the UI thread, returning null when the count is not exactly one. The per-card Invoke will then return early if `usrPedido.IsDisposed`. That check has to sit inside the Invoke, because disposal happens on the UI thread and only there is the check free of races. The alert-colour block goes into its own Invoke. timeAtraso is computed before it, so the block captures it as a double along with the card.

Edge cases: a child of the group that isn't a usrPedido still fails the cast, now inside the snapshot Invoke. The exception comes back through Invoke to the worker's catch, which ends the loop as before. If the snapshot comes from a group that is replaced right after, those cards get skipped by the IsDisposed check until the next pass picks up the new group. The summary rebuild's disposal also covers the sort header labels, so any handler that kept a reference to an old label would now see a disposed control. That needs a quick look.

Tests should run the form with Control.CheckForIllegalCrossThreadCalls set to true and an order older than the alert limit. They should then check the following. The form BackColor reaches Cores.AlertaPanel. After CarregarPedidoTimer the previous usrAgrupado is disposed and a new one is in place. The lblTempo of the new card keeps changing. A parameter the load can't parse is logged, and the timer thread finishes without taking the form down. On the summary side, switching cbSetor should leave the previous lblSortQtde disposed while sorting still works.